The chart category axis wrapper gives no way to configure the steps a date axis may use for each base unit when it picks the unit itself. Users of date category axes want to set these per unit (days, months, and so on) through the fluent builder. The serialized axis should carry only the units they actually set.

The axis class today holds options like Visible and a Title, and its Serialize method writes them into a dictionary, skipping Visible when it has no value. There is nothing for autoBaseUnitSteps. I'll give the axis a read-only AutoBaseUnitSteps property, initialized like Title, so the builder can configure it in place without null checks. In Serialize I'll call its own Serialize and write "autoBaseUnitSteps" only when the result has entries. That way an axis with no steps configured keeps producing the same output. Each unit's array is left out when null, so a user who sets only days does not clear the defaults for other units on the client.

The category axis builder needs an AutoBaseUnitSteps method taking a configurator, in the same shape as Title. The steps builder it uses still needs a look to confirm that Days(1, 3) and Months(1) assign arrays. The test should set days and months on a date axis. It should assert that only those two keys are written, in that order, and that days holds 1 and 3.